The clipboard command classes for strategies are harder to read than they need to be. Several enable checks wrap a comparison in a redundant `? true : false`. The copy and paste methods use opaque local names like `l`, `pos`, `new_pos_str`, `old_length` and `del`, and one of these is declared but never used. Anyone working on the "append a numeric suffix until the name is free" logic has to decode the variables first. I want these commands cleaned up so their intent is obvious, with exactly the same enabling and naming behaviour as today, matching the cleanup going on in the sibling command files.

In these command classes, the `UpdateState` style methods store the old `m_enabled`, recompute it, and report whether it flipped. The copy command enables only when `CurrentSymbolList.Count == 1` and the selected strategy's grid has `RowCount > 1`. The paste command enables when `StrategiesBuffer.IsMeInClipboard()` is true. Each of these is written as `condition ? true : false`. That is a no-op, and it makes a reader wonder whether something subtler is going on. I will assign the boolean expression directly. The result is identical, including the short-circuit order. The grid check still runs only when the first condition holds.

The copy routine builds a generic list of object, named `l`, from `host.StrategyColl.CopyStrategy(id)` for each selected strategy, in selection order. It then hands `ToArray()` to `SaveRawDataToClipboard` and fires the Clipboard event. The only problem there is the name. I will call it `strategy_copies`. The loop, the ordering and the async event generation stay exactly as they are.

The paste routine is where the naming really hurts. It declares `pos`, which is never used, and it uses `new_pos_str`, `old_length` and `del` for what are really the suffix text, the strategy's original `NameLength`, and how far the current name already runs past that length. I will drop the unused variable and rename the rest to `suffix`, `name_length` and `overrun`. The surrounding comments will use the same words so they line up. I am deliberately not restructuring the loop, for example by rebuilding the name from the original each iteration or moving the search into a helper. The goal here is a behaviour-preserving readability pass. Touching the `Remove(name_length - suffix.Length)` arithmetic or the unbounded `for (int j = 1; ; j++)` would change semantics. The edge cases around a short `NameLength` relative to the suffix length probably deserve their own look, separately from this rename.

The other command files in this folder get the same treatment: redundant ternaries collapsed, and unclear locals such as `strategy_seze`, `_InClipBoard` and `sym_pos` renamed. Together that keeps the style consistent. One file also drops a `using` of its parent namespace. Nothing outside these method bodies needs to change, because all the renamed identifiers are locals. The exception is one ref parameter name in a protected helper in another file, and callers pass that argument positionally, so its rename should be invisible to them. That is still worth a quick compile check.

Tests should pin down that nothing moved. Copy stays disabled with zero or multiple selected symbol lists, and with a grid of `RowCount` 1. It becomes enabled with one list and more than one row. The return value reports a state change only when the flag flips. Paste enablement follows `IsMeInClipboard()`. Pasting a strategy whose name is taken yields the same names as before, with the first free suffix of " 1", " 2" and so on chosen. Copying several strategies puts them on the clipboard in selection order.